The hours-of-service graph puts violations on the wrong day when the device's time zone differs from the rule set's time zone. Violations near midnight appear on the neighbouring day or vanish. Each graph day should list exactly the violations whose rule-zone clock time falls within that day.

The filter converts each violation's Timestamp into the rule set's zone with TryConvertTime. It then compares that DateTimeOffset against startDateTime and endDateTime. Those bounds are probably plain DateTime clock times for the graph date in the rule zone. If so, the comparison implicitly turns them into DateTimeOffsets using the device's local offset instead of the rule zone's offset. That shifts the day window by the difference between the two zones, which is what puts violations near midnight on the wrong day. I still need to confirm how the bounds are built.

Rather than rebuild the bounds as offsets, I'll compare convertedTimestamp.DateTime, the rule-zone clock time, directly against the bounds. Both sides are then wall-clock values in the same zone. A missing timestamp still maps to near MinValue and stays outside every day. During the fall-back hour, clock times repeat, so a violation in that hour counts by its wall time. I'll also update the comment to say that clock times are compared. A test should set a device zone that differs from the rule zone and check that violations just before and just after midnight in the rule zone land on the right graph day.